The editor assembly for the Figma-to-UI-Toolkit importer no longer compiles. The `JsonParser` partial class has picked up several members that are defined more than once across its files: number formatting, layout mixin output, corner radius output and the parser exception type. I want a single definition of each, so the project builds again. USS and UXML output must stay the same as before, for example `-0.0004` still printing as zero and values still using a dot separator whatever the editor locale.

`JsonParser` is a static partial class spread over several files, and some helpers now exist in more than one of them. `FormatDoubleToCssPx` with the same signature is in this file. It appears twice more in another part: one copy builds its format from `Constants.NUMBER_FORMAT_OPTION`, and a second one with the same summary follows right after it. `GetLayoutMixin` is in two files, and `GetRectangleCornerMixin` has a copy as well. The compiler rejects these duplicate members. I keep one of each. In this file I drop the `F{decimalPlaces}` formatter, and I drop `JsonParser_Exception` too, because another part's doc comment still mentions it and I expect a definition to remain elsewhere. That needs a look, since it is the one exception type `ParseJsonElement` lets escape. I also trim unused usings. Some methods are better renamed than deleted because the name collides while the behaviour is wanted: `BuildUxmlElement`, `ProcessAsImageNode`, and the geometry helper. So the frame path here calls `GetGeometryMixinJoined`, and every caller of the renamed methods has to follow.

The risk is that the surviving copy differs slightly from the deleted one. I need to check that the kept formatter still uses invariant culture, gives three decimal places by default, and turns magnitudes below the threshold into zero. Tests should cover `-0.0004`, `12.34567`, equal and mixed corner radii, and a frame with a geometry mixin still producing its style.